The accounts test suite covers bank and cash flows but has nothing for the creditor side or for purchase corrections. Three paths can regress without anyone noticing. The first is recording a creditor invoice and then paying it off. The second is reversing a cash purchase, which must give back both stock and cash. The third is editing the unit cost of a credit purchase, which must move the creditor's balance and keep the old figures. These forms touch stock, the cash, creditors and bank books, and balances, so silent breakage corrupts the books. I want tests that pin the expected end state of each flow.

The existing tests in this class drive real forms against a fresh database. They use TestSupport.Open, set controls through Text and Field, invoke handlers with TestSupport.Call, and check the resulting rows with Num and Str. MessageBoxes captures the dialogs shown. Bank and cash deposits are already covered this way. The creditor and purchase forms are not: invoice_from_creditor, payment_to_creditors, edit_purchases and edit_purchases_cost. I want the same style applied to them so the suite checks what actually lands in the books.

The creditor test is a full round trip. I insert a creditor with a zero balance. Then I record a 1500 invoice through the form and assert the account balance is 1500. Next I open the payment form and put the invoice number into the first cell of invoice_grid. I fire invoice_grid_CellEndEdit myself, because setting a cell value programmatically probably does not raise the end-edit event. Finally I pay 1500 in cash. At the end, the creditor balance should be back to 0, the invoice should be marked cleared with a zero balance, creditors_book should hold matching CR and DR totals, and cash_book should carry a CR entry under the reference PV-0007. I also assert the two exact message texts in order, which catches a silent failure that shows an error box instead.

The purchase tests need existing purchases to reverse or edit. Driving the purchase form for setup would make these tests depend on that form too. Instead I write a small Purchase helper that inserts what purchase.cs saves: the purchases row, purchase_details, the stock_track increment, the stock_group_id batch, and either a cash_book CR or a creditors_book CR plus a balance bump, depending on mode. This couples the tests to the schema. That is acceptable, because it mirrors the saving code, and a comment says so. The setup is one cash purchase (10 at 50) and one credit purchase (20 at 40), so the stock starts at 30.

Selecting the invoice needs care. Both edit forms probably load data when the invoice combo's text changes. So PickInvoice clears SelectedIndex and then sets Text, which forces a change event even if the value happened to match. Reading grand_lbl as "500" right after confirms the load ran before I act.

For the reversal, I expect stock to drop to 20 and only PI-002 to remain in purchases. The cash_book row should be gone, and today's cash_balance should read 500, since the outflow no longer exists. The edited_purchase_details table should keep the reversed quantity of 10, and the batch for PI-001 should be removed from stock_group_id. The cash_balance check pins the balance logic I have in mind. If the form actually computes it differently, I will have to look again rather than bend the expectation.

For the cost edit, I set unit_cost_col to 45 and fire pgrid_CellEndEdit_1 for column 1. The grand total should read 900. After saving, I check that purchases, purchase_details and creditors_book all reflect 900 and 45, and that the creditor balance moves from 800 to 900. The edited_purchases table should retain the old 800, and stock should stay at 30, because a cost edit must not touch quantities.